When loading data for the Panchanga, Rasi turn and Marriage Bureau reports, a failed query leaves the SQL connection open. If the dataset fill throws, for example because of a bad query, a timeout or a server error, the connection is never closed. It stays held until garbage collection, so repeated failures can exhaust the connection pool and make later reports fail too. The connection should always be closed after the fill attempt, whether it succeeds or fails. Normal report output must not change.

In each of the three report-loading paths, the code builds a select command on `selectConnection`, opens the connection, creates a `DataSet`, and calls `sqlDataAdapter.Fill` with a named table ("Panchanga", "RasiTurn" or "MarriageBureau"). It closes the connection on the next line. If `Fill` throws, that close never runs. The exception propagates with the connection still open, and the pooled connection leaks.

The smallest fix is to put the `Fill` call in a try block and move `selectConnection.Close()` into a finally. That keeps the current structure where the connection is opened explicitly and closed straight after the fill, and it leaves the rest untouched: `reportDocument1.Load`, `SetDataSource` and the font application all stay the same. A `using` block around the connection would also work. But the connection and command are built a few lines earlier in each method, and widening the scope could change when the connection object is disposed relative to other code, so I'm keeping to try/finally. I'm not adding a catch. Callers still see the exception as before, and only the cleanup is guaranteed. `Open()` stays outside the try, so if opening fails there is nothing to close.

The same pattern goes in all three places, including the Marriage Bureau path, which sits one level deeper. Other report methods in this file that follow the same open/fill/close sequence probably need the same treatment and are worth a look. A test should force `Fill` to throw, for example with an invalid query or an unreachable table, and assert that the connection state is Closed afterwards. It should also confirm that the success path still loads the report with its data.